The code that saves preferences and builds UI strings is full of redundant string conversions. It calls ToString() on values that are already strings, such as control Text properties, Application.ProductVersion, a trimmed InnerText and a file path. It also has casts to string and temporaries that are assigned and then returned straight away. This adds noise across the forms that write XML config files and makes the save logic harder to read and review. The wanted outcome is cleaner code with byte-for-byte identical output and unchanged behaviour, including the escaping of text fields.

In the content intake save routine, each producer and config field is written with System.Security.SecurityElement.Escape(control.Text.ToString()). The two numeric attrs, num_ExpirationYears and num_MaxVersions, are written as num_X.Text.ToString() without escaping. Text on a TextBox, ComboBox or NumericUpDown is already a string, so ToString() just returns the same instance. It adds nothing except the impression that a conversion is happening. The same pattern repeats in the watched-dir writer, the docushare CDATA writer and the login check, the about box version label, and the XML loader's debug output and Load call.

My plan is to drop the redundant ToString() calls and keep everything else as it is. I will leave the Escape calls exactly where they are and leave the numeric fields unescaped. That matches the existing comment that those fields hold only spinner text. I am not switching to XmlWriter or restructuring the writers, even though the hand-built WriteLine output invites it. That would change whitespace, quoting and possibly the declaration, and the goal here is identical files on disk. In the same spirit, I am collapsing `status = doit(); return status;` and the `ret` temporary in encodeForCIM into direct returns. The file-name comparison also loses its `(string)` cast and file.Name.ToString(). The ToLower().Equals logic stays as written; this is not the place to change comparison semantics.

The edge case I have to think about is null. Calling ToString() on a null reference throws, while concatenating or passing null does not necessarily throw. WinForms Text getters return an empty string rather than null, so behaviour there should be the same. Escape probably returns null for null input anyway, and the outer concatenation would then treat it as empty. For Convert.ToInt32(txtSeconds.Text), the existing comment already says non-numeric or empty text throws FormatException, and removing ToString() does not change that. InnerText.Trim() returns a string, so the trailing ToString() was a no-op. For sPreferenceFile, I still need to confirm it is declared as string. Otherwise currDoc.Load would resolve to a different overload, such as Stream or TextReader. items[0] still needs its ToString() because it is presumably not typed as string.

No other behaviour should move. The XML element names, indentation and ordering stay as they are. The comments about escaping order and element-name matching in treeWalkXML remain accurate.

A test should save each preference form with text containing <, & and quotes, and with the spinners at known values. It should then compare the written files against output from the current code, which should match exactly. It should also confirm that loading those files restores the same control values.